The test helper for clicking ribbon buttons fires the click even when the button is scrolled or pushed outside the visible window. A real user could not click such a button. Tests should fail when a ribbon button they click lies outside the window, so layout problems show up.

Today ClickRibbon finds the first visible Button whose Text contains the given text and calls PerformClick on it. It then pumps messages via FormRunner.PumpUntil. PerformClick works regardless of geometry. A button that the layout has pushed past the form's edge, for example by an overflowing ribbon, still gets clicked, so the tests hide the layout bug. Visible alone does not catch this, because a control can be visible but lie outside its parent's area.

I'll keep the same lookup but store the button. I'll map its client rectangle to screen coordinates and then into the form's client coordinates. I'll assert that form.ClientRectangle fully contains that rectangle, with a message naming the text, before I click. Requiring full containment is stricter than a hit test on the button's centre. A partly clipped button counts as a failure, which is what I want. Other tests that were clicking buttons off-screen may now fail. Those tests, and any others that relied on geometry being ignored, probably need their setup adjusted, and that needs a check.